The cluster service does not start when it runs under mono-service: the start and stop handlers call into the runtime for extra time, and that call fails there. The service should start and stop cleanly under mono-service so that its initialization and shutdown actually run.

Today OnStart logs, then calls RequestAdditionalTime(15000) before fetching SwClusterService.Instance and calling Initialize. OnStop also asks for 15000 before disposing the instance. Under mono-service, RequestAdditionalTime throws NotImplementedException. In OnStart, the throw comes before _clusterServiceInstance is assigned. In OnStop, it comes before Dispose. I could wrap the calls in a try/catch or branch on the runtime. But mono-service has no start timeout to extend, so the request serves no purpose there. I'll drop both calls and leave a comment saying why, so nobody adds them back.

One edge case stays as it is. OnStop still assumes OnStart assigned the instance, so a stop after a failed start throws on null. I won't change that here. A test should check that OnStart gets past the removed call and initializes the instance, and that OnStop disposes it without a NotImplementedException.